The bullet definition loader parses the "BulletProperties" JSON array, but its local names do not match what they hold. The array is called mainLevelArray, as if it came from a level loader. Each entry is a generic tempHashtable. Each parsed BulletDefinition is called datosEnemigos, a Spanish name that suggests enemy data. Anyone reading or changing the loader is misled about what it handles. The names should describe bullet properties and bullet definitions plainly. Behaviour must stay exactly the same.

The loader decodes the text asset with MiniJSON into a Hashtable and takes the "BulletProperties" ArrayList. For each entry it builds a BulletDefinition and fills bulletType (via Enum.Parse on _BulletTypes), speed, lifetime, damage, spreadFactor, prefabName and healthBullet from the matching JSON keys. It appends each definition to bulletDefinitionsList and then calls callback(true). The logic is fine. The problem is purely the names. mainLevelArray, tempHashtable and datosEnemigos look like they were carried over from level or enemy parsing code, and they hide the fact that this loop only deals with bullets.

I plan to rename the three locals to bulletPropertiesArray, bulletProperties and bulletDefinition, matching the JSON key and the type being built. I considered also renaming the public fields, such as healthBullet, or the JSON keys. I am leaving those alone. BulletRootManager reads bulletDefinitionsList[...].healthBullet, prefabName and the other fields. The JSON data files probably depend on keys like "BulletHealth" and "LifeTime" too. Changing either would turn a local cleanup into a data and API change. Because these names are locals, nothing outside the method is affected. I am doing the same kind of local cleanup in BulletRootManager (NewBullet becomes bulletGO, avoiding a clash with newBullet that differs only by case) and in BulletObject (bulletpositionReal becomes viewportPosition, tempScript becomes enemyGroup).

There are no edge cases beyond making sure every use of each renamed variable is updated, so the compiler catches anything I miss. A test only needs to confirm that loading a known bullet JSON still yields the same bulletDefinitionsList, with identical field values and order, and that callback(true) is still called.